The turret fires without any visible warning, so the player cannot see a shot coming. It should show a glint at its muzzle before firing, turned toward the player, and the glint should vanish once its lifetime ends. The existing test of the perfect parry, including its screen flash, should also cover this tell.

The test already places a Turret at (5, 0) and steps frames with Play("1\n") until a ShurikenProjectile exists. It then waits for the shot to come close, parries with "1 L", and checks that the flash and the ParryVfx spark appear and that the flash is gone after "10" more frames. Nothing in it checks a telegraph before the shot. The wiring side gets a looping TellGlint sheet, whose lifetime is set by the spawner, and passes it to EnemyTurretShooter as tellVfxPrefab. I fold the check into this existing test rather than write a separate one. The turret and the wait-for-shot loop are already there, so I only capture "screen TellGlint" output each frame until the shot exists.

The test should pin down two things. First, some frame before the shot shows TellGlintVfx(Clone) with sprite 'TellGlint_1' at x 4.5, which places the glint at the muzzle toward the player. Seeing frame 1 rather than frame 0 shows the sheet actually animates. I leave the y coordinate open. Second, after the parry and the ten extra frames, the TellGlint screen is empty, so a looping glint still ends and does not linger forever.